In the SharePoint sub-folder creation code, the lambda that checks for an existing file with the same name calls its parameter `folder`, even though it iterates over files. That misleads readers about what is being checked. The name should match what the collection holds, consistent with the Local, Dropbox and Google Drive backends.

The SharePoint method that creates a new sub-folder first looks through `GetFiles()` for an entry whose `FileNameWithoutPath`, lowercased, equals the lowercased `newFolderName`. If that entry is a `UniversalFileSharePoint`, it throws `InvalidFileNameException`. The lambda parameter is named `folder`, but it walks over files. The comment just above it says a file blocks creation and a folder is returned. So the name mixes up the two cases, and someone skimming could think it checks for an existing folder.

I am only renaming the parameter to `file`. The comparison, the pattern match to `existingFile` and the exception message all stay the same, so behaviour does not change. The Local, Dropbox and Google Drive versions of `CreateNewSubFolder` use the same misnamed lambda, so I rename it in all of them together to keep the backends alike. I won't touch the `ToLower` comparison here. No new test is needed, though existing tests for the name-clash exception should still pass.